In editor mode, every access to the level checker throws the old checker away and builds a new one by scanning all child PipeComponents. This happens because the editor's pipes change constantly. Wanted: one checker per level, even in the editor, that still sees the pipes that are current when each check runs.

Today the property builds a LevelChecker whenever _levelChecker is null or IsEditor is true. It gathers every child PipeComponent and their vertices each time. So in the editor every access recreates the checker and hands it a freshly collected pipe list through SetPipes. The checker keeps that list, and it goes stale once the editor removes or adds pipes. That is the only reason for the rebuild.

The rebuild refreshes the pipe list, and the vertices along with it. I'd rather have the checker read the pipes itself at the start of RebuildColor and CheckLevelCompleted, from the grid cells via PipePoint.PipePoints. A pooled cell that is put away is inactive and holds no pipes. With that in place, the IsEditor condition can go, and the checker is built once. SetPipes stays callable but no longer stores anything. The comment about rebuilding on each use needs updating.

A test should add and remove pipes in editor mode through a single cached checker and confirm that results follow the current cells. Vertices are still captured only once at construction. I probably need to check whether the editor changes which cells exist, because the vertices would then go stale.